Clicking a point on the plot picks the wrong eccentricity row when the export depth range does not begin at depth zero. The click is read as an absolute depth from the top of the data rather than from the export start. The click should select the row that is actually drawn under the cursor.

Right now the click handler turns the clicked Y into a depth: Y times pixelRadioY, divided by scaleY. It then searches EccentricityLst for the first entry whose DeepValue is within Distance/1000 of that depth. The displayed image starts at the export start depth, not at zero, so that computed depth is only an offset below the start. Whenever the export range is trimmed, the lookup lands too shallow or finds no match. The fix is to call GetExportDepthRange and add EccentricityLst[nExpStartPos].DeepValue to the offset. The half-step tolerance match stays as it is. The comment should describe the value as being measured below the export start.

A sibling handler in another view has the same flaw and needs the same adjustment, so both stay consistent. I should still check how GetExportDepthRange behaves on an empty list, because indexing EccentricityLst at the start position would throw. A test should set an export start at a non-zero depth, click at a known Y, and expect the row at start depth plus Y times the ratio. A second case with a start at depth zero should give the same result as before.